Waveform sorting by a drawn intersection segment misbehaves when the segment reaches past either end of the waveform window. A segment clipped at the edge ends up with a different slope from the one the user drew, so spikes can be sorted against the wrong line. A vertical segment drawn exactly on the last sample fails instead of sorting the spikes that cross it. Separately, starting a new sort polygon when the limit is already reached leaves the previously open polygon unclosed. Clipped segments should keep their drawn line, and the open polygon should always be closed.

The intersection test clamps firstPointSample up to 0 and secondPointSample down to wave.Length - 1 but keeps the original voltages. The existing comment admits this: a clipped segment is treated as spanning only the visible part, so its slope steepens. Then there is the vertical-segment fix-up, which turns a zero-width segment into a one-sample step by setting secondPointSample to firstPointSample + 1. When that sample is the last one, the loop reads wave[i + 1] at wave.Length, one past the end. The comment above the loop even names this exception.

For clipping, I compute the slope from the unclipped endpoints first. Then, whenever an end is moved inward, I move its voltage along that line by the same number of samples. That keeps the visible part on the drawn line and needs no change to the cross-multiplied sign test that follows. When the two samples are equal, the slope divides by zero. It is only used if an end lies outside the wave, and I expect the bounds check earlier in this method rejects a vertical segment outside the window, but that still needs a look. For the vertical case at the last sample, I step back one sample by decrementing firstPointSample rather than forward. spikeDeltaX stays 1, and i + 1 never passes wave.Length - 1, so the loop comment can drop its caveat. A one-sample wave would push firstPointSample to -1, which I doubt occurs but should keep in mind.

In StartSortPolygon the limit check runs before the last polygon is marked IsClosed. At the limit, an open polygon therefore stays open and the call fails. Moving the check below the closing step means the open polygon is always closed, still without a centroid, and the call still returns false when NumValidSortPolygons is at MAX_SPIKE_SORT_CATEGORIES. The summary comment needs to describe that order.

A test should place a vertical segment spanning a wide voltage range on the last sample of the window and apply an Intersect reclassification. Every spike crossing that segment should then be assigned to the unit. Ideally another test would check that a segment running past the window edge classifies the same as the unclipped line would.